When a reader task fails partway through a file (for example, the file can't be read or decoding throws), the failure is swallowed silently. The file is then finalized and reported as if it had been fully measured, with loudness and other values computed from partial or no data. Any read failure in the EBU, DI or Leq segment readers should make that file fail visibly instead of producing misleading results. A cancelled file should still return to Waiting as it does today.

Right now the processing for a file builds a list of tasks. That is one for the EBU engine, one for the DI engine and one per Leq segment. Each task calls ReadAndProcess inside a bare `catch { }`. The comment above Task.WaitAll even says reader exceptions are swallowed so the wait doesn't throw. After the wait, the only check is for cancellation. Otherwise the code goes straight on to finalizing DI, building the histogram and reading getters. So an I/O or decode error in any reader leaves an engine half-fed, and the result still looks valid.

I want to keep the structure where every reader runs to completion before anything is finalized. So I won't let exceptions escape the tasks. If they did, Task.WaitAll would throw an AggregateException, and I'd have to unwrap it and think about its ordering. Instead I'll capture the exception into a shared `Exception? readError` and rethrow it after the wait. Several tasks may write it concurrently. That's acceptable: I only need one representative error, and a reference assignment is atomic, so whichever lands last wins. Task.WaitAll gives the memory barrier needed to read it safely afterward.

Ordering matters for the rethrow. It goes after the cancellation check, so a cancelled file still returns Waiting even if cancellation caused a reader to throw. The existing finally block still destroys every engine on the throw path. The comment needs updating to say one error is rethrown and the file fails. Whatever catches exceptions from this method probably already marks the file as failed, but I should confirm that. A test should inject a read failure into one reader and assert that the file ends up failed, with no values reported. It should also check that a cancelled run with a failing reader still yields Waiting.